Caught exceptions are logged with a mix of error types across the add-in: E_ERROR, ERROR, Error, Info, Log, WARNING, AppError, ExceptionError, APP_EXCEPTION, WARN_MESSAGE. The same kind of failure therefore shows up under many categories. Every caught exception should be logged under one consistent type, so the logs can be filtered and read reliably.

In this method the catch block builds an ErrorLog from ex.Message and ex.StackTrace, tags it WindLDR.Globals.Enums.ErrorType.E_ERROR, and passes it to ErrorLogHandler.Instance.AddErrorLog with null. It then sets status to false and returns that status. Across the project, handlers that catch the same kind of exception pick from a spread of enum members, sometimes differently cased spellings of the same word. Some are even Info, Log or WARNING, which misclassify real failures. The problem is inconsistency, not the logging call itself.

I'll switch this call to ErrorType.Exception, the one value every sibling handler is also moving to. Control flow stays as it is: status still becomes false, and nothing is rethrown. The same one-token swap has to happen in every catch across the other files, including calls that omit the second argument. Once nothing references the old members, they may be removable, but that needs a check. A test should force an exception here and assert that the logged entry's type is Exception and that the method returns false.